Several private helper methods in the FlatLayer class have names that read like random strings, and nothing about them says what they do. One classifies a freshly added column, one processes the group rows of a table into the shared group dictionaries, and one adds a quantity measure value to a flat table row. Anyone reading or changing the class has to open each method to learn its purpose. These helpers should carry names that describe their job, at every place they are called, with no change in behaviour.

FlatLayer is a partial class split across several files, and its helpers are called from more than one of them. After a column is created with t.Columns.Add or targetTable.Columns.Add, the code passes it to JFgv3duRv, for example relationIdentityColumnA, relationIdentityColumnB and ActualColumn. The group-building routine YuohkkgxW is called six times in a row. Each call gets a table, dataModel.Cube.Classifications.Item(""), two Boolean flags, groupList and groupVerschachtelungList. In the quantity path, RpB4iVtOx receives the target table and row, the property set name, the type name, the unit type as text, the measure value, the unit type, isTypeProperty and targetModel. None of these names tells a reader what happens, and the comments around the group calls have to carry all of the meaning.

I am giving each method a name that describes its job. The column helper becomes Classify, since its effect is to attach classifications to the column. The group routine becomes ProcessGroups. The measure helper becomes AddFlatQuantityMeasureValue, which matches the comment about the quantity column. I am renaming the declarations and every call site in place. I am not adding new well-named wrappers that forward to the old methods, because that would keep the unclear names alive and double the surface to maintain. Argument lists and argument order stay exactly as they are, so this is a pure rename.

Because the class is partial, I have to find every reference in every file of the class, not only the two files I am editing. Visual Basic resolves names without regard to case, so I also need to check that no member already called Classify or ProcessGroups exists in FlatLayer or a base type. If one does, the rename could silently bind to the wrong overload or refuse to compile. Any lookup of these methods by name through reflection or in string literals would also break, and that still needs a look. The local sH1O6xfRKB passed to the first ProcessGroups call is outside the scope of this change.

The compiler is the main check: a missed call site fails the build. Beyond that, a test should confirm that the flattened output is unchanged after the rename. It should check the classifications on the relation identity columns, the groups and nesting links built from the six tables, and the quantity columns and values.